Several VisuPress source files still import namespaces that nothing in them uses any more, such as device, object-mapping, color-table and property-grid namespaces. These stale imports clutter the files and hide their real dependencies. They should go, with no change in behaviour.

This file in the VisuPress namespace imports MeasuringComponents.Device.MatrixSensor, MeasuringComponents.DeviceComponents, VisuPress.Device, VisuPress.ObjectMapping, and the VisuPressBaseComponents ColorTables, PropertyGrid and PropertyGrid.BuiltInTypes namespaces. Its remaining code probably uses only FtdiCommunication, Helpers, Helpers.Extensions, the WPF namespaces, CoreTypes, DataTransfer and Logging. The code that needed the other imports has probably moved into other partial pieces of VisuPressApp, for example the new partial that holds the connection managers. I drop the unused directives here and apply the same cleanup to the sibling files. I don't hide the clutter with global usings or by suppressing the unused-using warning, because the point is for each file to show what it really depends on.

The risky cases are imports that are used only implicitly, through extension methods, attributes or XAML-facing types. Removing one of those would still break the build, so the compiler catches it; I keep every directive the build needs. A successful build with no new errors is the main check. The existing tests should pass unchanged, and the IDE's unnecessary-using hints for these files should disappear.